The XML doc comments on the test classes and test methods label each test with a "Job N" number, for example "Job 7: LOGISTICGET". These numbers mean nothing to a reader of the test suite. The summaries should just say what each test covers, so the documentation reads cleanly.

The summary on LogisticAndSalesTests says "Jobs 7 and 12: logistics companies and sales channels". The methods LogisticCompaniesAreLookedUp and SalesChannelsAreLookedUp carry "Job 7: LOGISTICGET" and "Job 12: SALESGET". The numbers seem to index some outside work list, and nothing in the tests explains them. A reader learns nothing from them. They will also go stale as tests are regrouped. The useful part of each summary is the subject or the API command names, so I keep that text and drop the job prefix. For the class summary, that means capitalising what remains.

The same prefix runs through the other test classes: StockTests, CrmTests and OrderTests carry it too. I strip it there in the same way so the suite stays consistent. I should also search the rest of the test project for any remaining "Job " or "Jobs " summaries. Only comments change, so test behaviour is untouched. Building the project is enough to confirm the XML docs are still well formed. No new test is needed.